Several data-file maintenance operations report success or lose data when something goes wrong. Resetting the data is meant to clear every setup item whose name starts with "M_", but it seems to clear none. On 64-bit, a failed old-format conversion is treated as success. Restoring a backup over the current data file deletes that file before copying, so a failed copy leaves nothing behind. The 32-bit retry for the conversion tool does not run it properly. Saving a backup says it "finished normally" even when the copy failed. Each failure should be reported honestly, and existing data should be kept when a copy fails.

Start with the reset routine. It deletes from setup using the pattern 'M_*'. Those are DAO-style wildcards, but DBExec probably goes through an OLE DB or ADO provider, where % is the wildcard and _ matches any single character. Under that reading, the pattern means "M, then any one character, then a literal asterisk", which in practice matches nothing. The intended rows are items named with a literal "M_" prefix. So I need the underscore taken literally and % for the rest, which gives 'M[_]%'. A plain 'M_%' would also match names like "MX...", so the bracket escape is needed. I should confirm DBExec's provider before relying on this.

On the 64-bit path, OldMDBConvert's return value is thrown away, so the caller goes on as if the conversion worked. The surrounding code uses ret as a failure flag. OldMDBConvert appears to return true on success, so I assign ret the negation of its result. A test should make the converter fail and check that the caller sees failure. Inside that converter, the retry loop never clears retflg, so one pass can leak its state into the next. I reset it at the top of each pass. The 32-bit retry also builds a "start" command whose first quoted argument is the console path. cmd's start treats the first quoted string as a window title, so the tool is not launched as intended. Start also returns at once, so the result is read before the tool finishes. The fix is an empty title plus /wait. The loop still runs at most twice, since retry flips each pass.

In CopyDB, mode 3 swaps source and destination, so the destination is the live data file. Today that file is deleted and then File.Copy runs without overwrite. If the copy throws, the user's data is gone. I could copy to a temporary file and rename, but the code already runs File.Copy in one place. The smallest sound fix is to skip the delete in mode 3 and pass the overwrite flag. For the other modes, the existing delete-then-copy behaviour stays the same, and overwrite there is harmless. One edge case is a locked destination: overwrite then fails and leaves the original in place, which is the outcome we want.

openBackup discards CopyDB's result and always shows the "finished normally" message. I capture the result first and still reopen the database when reopen is set, so the app is not left with the data closed. Only after that do I show an error and return true. That return matches the method's convention that true means nothing was saved. Its header comment then needs to change, because it currently says the CopyDB result is not checked. I keep the BackupDir write inside the reopen branch as it is, even though it now runs before the failure check.

Tests should cover several cases. A setup table with items such as "M_a", "MXa" and "N_a" should lose only "M_a". A failed restore copy in mode 3 should leave the original file untouched. A failed backup copy should produce the error message, a true return and a reopened database. A failing 64-bit conversion should surface as failure.